In the soldier manager, AddSoldier keeps the new soldier in a generic local called ret. This fits poorly with the clearer names being used across the map code and makes the method harder to read. The local should be renamed to say what it holds, with behaviour unchanged.

AddSoldier creates a soldier with Create, registers it through AddChildTask, and appends it to m_Soldiers. It assigns it to m_Player when DB().GetConfig().PlaySoldierID equals inID, hooks OnSoldierDispose through AddDisposeEvent, and returns it. All of this goes through a local named ret. The name says only that it is the return value. The object is also the child task, the list entry and possibly the player, so ret tells the reader little. Nearby code is moving to descriptive names as well: player, purposeTrans, ground, material, data.

I am renaming the local to soldier and nothing else. The order of calls stays the same. So does the rule that the last soldier whose ID matches becomes the player, and so do the existing comments. No signature changes, so callers are unaffected. This is a rename only, so no new test is needed. Existing tests of player selection and dispose removal should still pass.